The line-configuration selection dialog works, but a few spots are hard to read and carry noise. The row array is sized with a roundabout "minus one plus one" expression. The designer setup copies the grid field into throwaway locals just to set one property. The OK button's enabled state goes through a byte cast and a comparison to zero. I'd like these written plainly so the intent is obvious to the next reader. Behaviour must stay exactly the same: same array size, same property values, and OK enabled only when the list has rows.

The method that builds a grid row allocates an object array of length ColumnCount - 1 + 1 inside a checked block. It then fills each slot by the matching column's Index, so the array follows the grid's column order. The arithmetic always equals ColumnCount, and the comment above the fill already says the length is ColumnCount. Writing exactly that removes a puzzle for readers. The checked context stays, so nothing about overflow handling changes in a way that matters: the old expression could not overflow for any real column count.

In the component setup, ReadOnlyColor and VerifyColor are each set through a new local ExDataGridView that just aliases this.exDataGridView_LineCfg. Every other property in that block is set on the field directly. Setting these two the same way makes the block consistent, and it drops two locals that are never used again. The assigned values, SystemColors.Control and Color.Red, stay the same.

After InitPage, buttonOK.Enabled is set from the RowCount > 0 comparison, which is turned into 1 or 0, cast to byte, and compared with zero. That is the same boolean spelled out the long way. Assigning the comparison directly keeps the rule that OK is enabled only when at least one row exists. The edge case I care about is an empty list, where OK must stay disabled. A test should open the dialog with no line configurations and check that the button is disabled, then open it with one and check that it is enabled. It should also check that every cell of a built row is in its column's position, which shows the array length and indexing are unchanged.